The widget code has small stylistic clutter that makes it harder to read than it needs to be. The StopWatch constructor makes an explicit call to the base constructor and assigns zero to a counter that already starts at zero. Many property getters wrap their return values in redundant parentheses. Related widget code compares a bool to true, or stores a result in a temporary just to return it. The aim is to tidy these spots without changing any behaviour of the stopwatch, its displayed digits, or its pulsing visual states.

StopWatch's constructor chains to base() explicitly, which the compiler does anyway for a parameterless base constructor. It also sets counter to 0. If counter is an int field with no initializer, that assignment only repeats its default value. I need to check the field declaration before I drop the line: if it carries a nonzero initializer, removing the reset would change the starting value. The rest of the constructor, DefaultStyleKey and the one-second timer interval, stays as it is.

The property getters such as HoursHighMaximum, MinutesHigh, SecondsLow, AmPmIndex and HasSeconds return parenthesized expressions. In MinutesHigh and SecondsHigh the inner parentheses around the division do not change the result, and in C# they are not needed because / and % have equal precedence and group left to right. The outer ones add nothing. I keep the inner grouping exactly as it is, so 45296 seconds still yields MinutesHigh 3, MinutesLow 4, SecondsHigh 5 and SecondsLow 6, matching the doc comments.

In the related files, the clock's Pulse check compares against true. Assuming Pulse is a plain bool, dropping the comparison is equivalent. If it were a nullable bool, the shorter form would not compile, so I need to confirm the property's type. The digit helper computes into a local and then returns it, and it can return the cast expression directly with the same truncation.

No new tests are required for behaviour. Existing or quick checks should pin that a fresh StopWatch reads all zeros, that 45296 seconds decomposes into the documented digits, and that digit 2 of 4721 is still 7.